The developer options error log detail shows the wrong values in its fields. The message field gets the error's display value, and the time field gets the error message text. Each logged error should show its message in the message field and its time in the timestamp field. That way someone diagnosing a failure can tell what happened and when.

The item-click handler in the error log activity fills three TextViews from errorLogs[e.Position]. txtErrorMessage gets DisplayValue1, txtStackTrace gets StackTrace, and txtTimeStamp gets ErrorMessage. A comment even admits that the timestamp field is fed from the message. The two bindings are swapped: ErrorMessage belongs in txtErrorMessage, and DisplayValue1 probably holds the formatted time, so it belongs in txtTimeStamp. I'll swap them and drop the comment. I'll leave the note about e.Position indexing the unfiltered array alone, because the lookup doesn't change. I still need to check how DisplayValue1 is built, so the test's expected format matches it.

For the test, the developer-activity scenario in Mitevex.Tests seeds an ErrorLog row straight into SeldeTroSystem.db. The row has a known message "Sync failed" and ErrorTime set to DateTime.Now.Ticks. The test then taps btnErrorLog and opens item 0 of lvErrorLog. It asserts that txtErrorMessage reads "Sync failed" and that txtTimeStamp reads the time formatted as "HH:mm:ss - d.M.yyyy". Finally it goes back so the existing tile steps still run.